When another player hosts a GP event room and changes the track, the track image in the room lobby never updates for the other players. Also, when the GP event data call fails, the loading screen stays up and the player is stuck. Both should recover properly.

GPE_Interface already derives from MonoBehaviourPunCallbacks, but its handler for room property changes is a private method named OnPhotonCustomRoomPropertiesChanged. That is the old PUN message name. The current Photon callback system probably never invokes it, so UpdateTrackImage never runs when the host changes properties. The fix is to override OnRoomPropertiesUpdate with the same body. I'm not adding a manual call from wherever the properties are set, because the callback covers every client, including non-hosts. L9_Interface has the same stale handler. It derives from plain MonoBehaviour, so it also needs to become a MonoBehaviourPunCallbacks before it can override the method.

Separately, gp_resp_fail only logs the error and leaves GPE_MultiplayerController.self.loadingScreen active. I will hide it there. A test should join a room as a non-master client, trigger a room property update, and check that trackImgArea.sprite shows the host's track.